The rotation screens in SelroTro.Rotacja carry dead code. Some locals are assigned and never used, some objects are built only to be thrown away, and some casts and qualifications are redundant. One example is a CLArtykul that is loaded per row when the base currency number is 0 and then ignored. The code and the CLRotacja data object should be cleaned up without changing behaviour. The goals are less noise and no pointless database loads.

In the row-filling loop of this view, when `rotacja.NrWalutyBazowej == 0` the code builds `new CLArtykul(rotacja.ArtId)` and discards it. That constructor probably hits the database, so it costs time for every such row and has no visible effect. In the CSV export, `katalogPlikow` is computed from `CLOgolne.SciezkaRaportow` but never read, because `CLExport.Export_SciezkaCSV` handles the path. There is also redundant noise: `err.Message.ToString()` and a `(decimal)` cast on `lastValue`, which is already the decimal that `Decimal.TryParse` filled.

I'm deleting the dead code rather than wiring it up. Nothing downstream consumes that artykul. Once it goes, `NrWalutyBazowej` has no readers in the rotation code. So I'm dropping the property from `CLRotacja` and its assignment in the Zwrotnica builder instead of leaving a half-used field. The companion form gets the same treatment: unused `magId`, `naglowek` and `ZWArtykul` locals, a fully-qualified `MessageBox`, a pointless interface cast on `BraneMexCatalogLogic`, and a double load in `ZwrocZaznaczonyArtykul`.

The risk is hidden side effects in the removed constructors. I should check that `CLArtykul(int)` and `ZWArtykul()` don't set static state something else relies on. I also need to search the remaining files for other `NrWalutyBazowej` uses on `CLRotacja`. A test should confirm the list rows, the CSV export and the order-quantity edit behave exactly as before.